Clicking 参照 beside データフォルダ should open the folder dialog at the program's default data directory, given as a full path, so users start where production files live. The tests should also stop leaving folders behind in that directory.

Today `CheckPathForDataDirectory` creates `targetPath` and stores it unchanged in `GetRegistPath`. If that value is relative or not normalised, the folder dialog probably can't start from it reliably. I'll store `Path.GetFullPath(targetPath)` instead, which still makes sure the directory exists. Nothing checks this now, because `FormDriver` overwrites `SelectedPath` without looking at it. So the driver should record the dialog's `SelectedPath` before typing the test path in. The データフォルダ test can then assert it equals "/fileserver.example/Data".

Pinning tests to that real default directory has a side effect. The folders they make, T7 and T8 here and T2612001 in the search tests, stay behind and can leak into later tests. xUnit builds a new instance for each test, so implementing `IDisposable` on these test classes gives cleanup after every test. I delete recursively because the folders hold files such as a.stl. I skip folders that don't exist, since not every test creates both.